In the time picker, a value typed into the minute, second or millisecond box, or stepped with the Up and Down keys, never reaches the view model, while a pick through the "..." button does. The box shows the new number but the model keeps the old one. Worse, clamping an out-of-range value can break the link between the control and the model's value, so later model updates stop showing. Edits made in the boxes should reach the model already clamped, the same way a "..." pick does. The control should keep showing model changes, and simply displaying a model change should not echo it back.

Today the EW_Minute, EW_Second and EW_Millisecond change handlers clamp by calling SetValue with 0 or the upper limit (59, 59, 999). These properties carry a one-way binding from the view model, and SetValue replaces a binding with a local value. So one clamp silently cuts the control off from the model. The text boxes' bindings are Explicit, so typing or stepping does not push anything to EW_* either. Nothing tells the view model that the user changed a value in a box.

I want to switch the clamps to SetCurrentValue, which changes the effective value but leaves the binding in place. Re-entering with the clamped, equal value still ends the recursion, as it does now. For pushing edits, I could make the bindings two-way or update them on property change. But the model is fed one-way, and a "..." pick already reports through a message, so I'll follow that pattern. I'll add a TextChanged handler that works out which EW_* property belongs to the sender and parses the text. It calls SetCurrentValue, which runs the clamp. Then it sends a NumberPickerApplyMessage with EW_Name, the property name without its "EW_" prefix, and the value read back after clamping.

The edge cases are these. If the text does not parse as an int, the handler does nothing. If the parsed value equals the current EW_* value, it returns early. That is the case when a box is only redrawing a new bound value, so nothing is echoed back to the model. Any sender that is not txtMinutes or txtSeconds is treated as the millisecond box, which is fine only if the handler is wired to exactly those three boxes. I still need to check that the XAML hooks TextChanged on each of them. The sibling picker that has an hour field needs the same treatment, including its EW_Hour clamp.

Tests should check four things. Typing 75 in the minute box sends one message carrying 59, and EW_Minute ends at 59. A bound update from the view model changes the box without sending a message. Non-numeric text sends nothing. After a clamp, a later change in the view model still reaches the control.